Restoring deleted objects from the tombstone tree is unreliable when more than one admin uses the page at once. If another admin expands a different domain between my expand and my Restore, my undelete looks up the wrong entry list and fails. Entries under a parent that also shows backups get the wrong path, so the wrong object is picked. Cancel leaves ticks set below the second level, such as under a backup, so a later Restore still acts on them. Restore should act only on what this admin expanded and ticked.

The page keeps `_entries` and `_root` as static fields. Every populate of a domain or entry-tombstone node replaces them with `Processor.TombstoneEntriesGet(account)` and, for a domain, the node itself. Static fields are shared by every user and request in the application. So if admin B expands another domain between admin A's expand and A's undelete, A's path lookups index into B's list. A's entry is then missing or wrong. The existing comment even admits that lookups use whichever domain was populated last.

The cleanest fix the code suggests is to stop sharing these fields rather than trying to key them by domain. The page already implements `IRequiresSessionState`, so I'll turn `_entries` and `_root` into properties backed by `Session`. The setters then behave as before, and every caller keeps compiling. "Last populated" now means last populated in this session, which matches what an admin expects. A new session has no `_root`, so the comparison `parent.Text == _root.Text` needs a null guard. The caveat that two domains with equal display text are confused remains, and I'll only reword its comment. A `TreeNode` in session is held in memory. That probably works with in-process session state, but it needs a look if the session mode is ever changed.

The path code builds `newNodePath` from the parent's trail plus `parent.ChildNodes.IndexOf(newNode)`. That index has to line up with the cached entry list. But the parent's backup nodes are added to `ChildNodes` ahead of its child entries, so every child entry's index is shifted by the number of backups. I'll decrement the index once for each sibling whose `TreeNodeInspector` type is `Backup`. This counts all backup siblings, not only the ones before the new node. That is correct only because backups come first, and I'll say so in the comment. The top-level branch for depth 1 under a domain node stays as it is.

`cancelBtn_Click` walks only `tombstoneTree.Nodes[i].ChildNodes[j]`, the level directly under each domain. Deeper ticks, for example on an entry or attribute under a backup, survive the collapse. The browser then posts them back ticked on the next Restore. Rather than write a recursive walk, I'll use `CheckedNodes`, which already covers every level. Unchecking a node probably takes it out of that collection, so I'll iterate from the last index back to zero to avoid skipping entries. `CollapseAll` inside the loop is redundant but harmless. One side effect: with nothing ticked, the tree still does not collapse, which matches the old behaviour.

Other places change along with this. Expanding a child node reads its GUID from the tooltip, because the node's Value holds the entry's name. The display name is URL-encoded in the Backups redirect queries. The logfile configuration page logs the error and shows its red status instead of rethrowing. These are separate fixes, and this file doesn't depend on them.

Tests should cover both user-visible failures. In one, an admin deletes a user and expands the domain. A second admin session then expands another domain account, and the first admin's undelete must still succeed and bring back the original GUID. In the other, Cancel is posted with a checkbox under a backup ticked. A following Restore that posts the same ticks must undelete nothing. It would also be worth a case restoring a child entry under a parent that has backups, checking that the right object comes back.